On the star map, every beacon planet shows up white, even after it has been visited. Visited beacons are supposed to take distinct colours from the beacon palette so players can tell them apart from unvisited (white) ones and see their exploration progress at a glance. Each colour index should actually render its palette colour.

Right now the static setup builds two dictionaries keyed by colour index, s_colorIndexedMaterial and s_colorIndexedFadableMaterial. Each one copies s_beaconPlanetBaseMaterial once per index up to NUMBER_OF_COLORS, but every copy gets DEFAULT_BEACON_PLANET_COLOR. So the index carries no colour, and whatever picks material i for a visited beacon still gets white. The comment says the same: every entry starts as white. The fix is to give entry i the colour s_beaconPlanetColorSets[i] in both loops. The two sets stay separate copies so that SetAlphaForFadableMaterial can change the fadable ones without touching the normal ones. I'll update the comment too. This needs s_beaconPlanetColorSets to have at least NUMBER_OF_COLORS entries, and to be filled before this block runs. Both still need a check.

An unvisited beacon should still show the default white. That probably comes from a separate path, which I should confirm so that only visited beacons change. For the test, after a visit opens the star map, I'll find the visited beacon's controller ("Quest1-2") and assert that its renderer's sharedMaterial colour is not Color.white.